Loading a recipe fails on platforms where a unit's indented text ends its lines with a bare newline rather than carriage return plus newline. Reading the unit name then throws, so the recipe cannot load. Recipes should load the same way whatever line endings the platform writes.

For each unit in a step's LstUnit, the loop turns the unit into indented text and splits it on "\r\n" only. It then takes the second element, removes a 15-character prefix, and trims the trailing quote and comma to get the name. When the runtime writes lines with "\n", the split gives a single element and indexing [1] throws. I want the split to accept either separator. Listing "\r\n" before "\n" keeps Windows text splitting as it does today, with no stray "\r" left on the line. So the 15-character removal and the two-character trim still line up.

I am not rewriting the lookup to read UnitName as a JSON property, because the rest of the loop still works from this text form. The fragility stays: a unit written on one line, or one with a short second line, still throws, and the comment should say so. A test should create a recipe and load it on a runtime that writes "\n", then check that each unit comes back as its chamber's typed unit.